Several local variables and parameters in the job/file view code have names that describe the wrong thing, and this makes the code hard to read and easy to misuse. The array of file paths is called "folders". The counter that fills an array with jobs that are not started is called "iStartedJob". A method takes a job list item, yet its parameter is named as a GUID string. Rename these so each name says what it holds. Behaviour must stay exactly the same.

The directory listing routine calls System.IO.Directory.GetFiles and stores the result in a variable named folders. It then builds a FileInfo from each entry and adds the file name and a readable size to m_ctrlListView. Nothing there deals with folders, so the name misleads anyone who reads it. The job routine has the same problem. It fills a string array with the GUIDs of every job whose iStatus is not JOB_STATUS_STARTED, but its index is called iStartedJob, which says the opposite of the condition. In UpdateJobPicture the parameter is a JobListItem named strGUID, which looks like a string. The method actually locks each entry in m_listEntries and sets its m_picture.Image.

I am only renaming: folders becomes files, iStartedJob becomes iNonStartedJob, and strGUID becomes job. I am not changing any logic, bounds or null checks. A larger cleanup is tempting, such as building the GUID array with a LINQ filter or tidying the odd spacing before iPicture. That would mix behaviour-adjacent edits into a naming fix, so I leave it out. The null check on job and on m_listEntries keeps exactly the same meaning under the new name. A parameter rename in C# only breaks callers that pass the argument by name, such as strGUID: something. That still needs a quick search.

For consistency I am also renaming the vague field someparam in BackgroundThreadParam to m_param, in line with its other m_ fields. It is used only where the constructor sets it and where Start passes it to the thread. There is no new behaviour to test. The check is that the project builds, the file list still shows names and sizes, and the array of non-started job GUIDs is the same as before.